The "Edit user-defined fields" link on the chapter properties panel does nothing when clicked. Clicking it should let the user add or edit the survey's user-defined fields, the same way the link in the survey properties does. A chapter has no field values of its own, so the link should work at the survey level. If the survey has not been saved to the server yet, the user should get a clear message instead of nothing happening.

In the designer setup, linkUDFs is created with its text, TabIndex 16 and TabStop, but no LinkClicked handler is ever attached, so clicking it does nothing. A chapter has no user-defined field values of its own, because those values belong to the questions. So I won't build a per-chapter editor. I'll do what the survey properties link probably does and open the UDF form against the survey's store: a UDFForm with null for the first two arguments and mSurveyEngine.SurveyStore, shown modally with this form as owner and disposed through a using block. I still need to check that UDFForm accepts those nulls without trouble.

The edge case is a survey that is not yet on the server. Either mSurveyEngine or its SurveyStore can be null there, and the UDFs are stored on the server. In that case I show a message telling the user to save the survey to the server first, and I don't open the form. I also have to attach the handler in the initialization code next to the link's other properties. A test should check that the handler fires, that the form opens when a store exists, and that the message appears when there is no engine or no store.